The block-editing UI for control items still refers to data-item types and subtypes by names the shared enumerations no longer use. Examples are None, Register, HSCItem and AIOItem for types, and EgdRegister, NonEgdItem, ADI and EgdAIO for subtypes. The control item editor needs to use the current DITypes and DISubTypes vocabulary (DINULL, DIREGISTER, DIHSC, DITMRCNTR, Integer, Unconfigured, Counter) so it builds and behaves consistently with the rest of the editing dialogs. That covers clearing an entry, defaulting register subtypes, handling subtype-dialog cancellation and refreshing the action list.

Right now ControlItemManager decides a lot from the operand's DiType and DiSubType. At setup and in ClearEntry it treats DITypes.None as "no data item". It enables subtype entry only for DITypes.Register. When the type combo changes, it gives registers EgdRegister and everything else NonEgdItem. In ValidatedDIEntry_Leave it forces an unset register subtype to EgdRegister, both on the operand and on the project's DataItem. It also treats NonEgdItem coming back from the subtype dialog as a cancel, and routes HSCItem operands to BlockDialogHelper.ConfigureHSC. Finally, it rebuilds the action table when the type changes, when the last subtype was ADI, or when an AIOItem operand moves into or out of EgdAIO.

Those member names probably no longer exist in the enumerations; the other editing dialogs are moving to DI-prefixed types and to Integer, Unconfigured, Counter and None for subtypes. So the work here is mostly a name mapping, but a few of the mappings carry meaning and I want to be deliberate about them. None becomes DINULL and Register becomes DIREGISTER, which is straightforward. HSCItem becomes DIHSC. The analog-I/O special case in the action refresh maps onto DITMRCNTR with Counter as the distinguishing subtype. That means the action list gets rebuilt when a timer/counter operand moves into or out of the Counter subtype, which is plausible because counters and timers likely offer different actions.

For subtypes, the register default becomes Integer, and the "not applicable" value for non-register types becomes Unconfigured. The check after defaulting now requires Integer, so any other register subtype shows Error_BlockEdit_InvalidRegisterSubType and returns before _LastType and _LastSubType are updated, as before. The subtype dialog's cancel sentinel also becomes Unconfigured.

The edge I want to think about is that two distinct old values, NonEgdItem and ADI, both collapse onto Unconfigured. As a result, "_LastSubType == Unconfigured" forces an action-table refresh. Every non-register type change sets the operand to Unconfigured, and if the entry is left without an error, _LastSubType is probably captured from it. So the next leave on such an operand will likely rebuild the action table even when nothing changed. That costs extra work and a possible reset of the selected action, which I should check in GetActionDataTable. Similarly, I need to confirm the subtype dialog never returns Unconfigured for a real selection, or a genuine pick would be treated as a cancel and set LogicalIndex to -1.

I am not renaming the explanatory comments, which still talk about the Egd register and NonEgdItem. They will read slightly stale next to the new names. I'll leave them alone here rather than widen the change, but they could be refreshed later. The DISubTypes.None references in ClearEntry and the type-change path stay as they are, since None still exists on the subtype enum.

Tests should pin down the observable rules. After setup with a DINULL operand, the entry is cleared. Choosing DIREGISTER sets the subtype to Integer and enables subtype entry, while any other type sets Unconfigured and ignores the subtype. Leaving a register entry with subtype None writes Integer to both the operand and the project DataItem, and a register with any other non-Integer subtype triggers the error. A dialog result of Unconfigured leaves LogicalIndex at -1. Leaving a DIHSC entry invokes HSC configuration. The action combo is reloaded when a DITMRCNTR operand crosses the Counter boundary in either direction. ClearEntry resets _LastType to DINULL and _LastSubType to None.